Stepping back in the quiz does not fully undo an answer. When an answer credits more than one character, going back leaves some of its points behind, so the final match can be wrong. Going back right after the fifth answer should undo that answer too. On phones, where a touch is also reported as a mouse press, one tap can fire the AR control and screen tap/release events twice. The rules tests should pin these behaviours, plus the rule that a gazed control is selected only after a continuous two-second hold.

QuizManager currently keeps, for each question, only the last CHARACTER credited. IncrementCharacterSum overwrites responses[currQuizNum], and RollBackLastResponse removes one point from that character. An answer such as AR_Control_Abernathy credits both Dolores and Teddy, so after a rollback the Dolores point stays in quizSums. AdvanceQuestion also clamps at numQuizQuestions - 1. After the fifth answer the index is still 4, so a rollback moves to 3 and undoes the fourth answer, not the fifth. I am changing responses to a per-question, per-character count. The rollback subtracts and clears that whole row, and the clamp moves to numQuizQuestions, so the index can sit one past the last question.

The rollback test needs a case where a leftover point changes the winner. I start a quiz, answer Abernathy, roll back, then answer PythonPass, and expect Maeve. With the old single-slot record, the Dolores point left behind would beat Maeve. I keep the existing Man in Black/Bernard case, because it still covers the single-credit path. I rename the test so it says every point is taken back.

The old test "stays on the last question" now describes behaviour I am deliberately changing, so I rewrite it. I give three unknown answers, then Chips, then AceClubs twice. The first three unknowns still advance the index but score nothing. The sixth answer falls past the end, and the index should read 5. One rollback should then undo the fifth answer, AceClubs, leaving Chips' point, so Dolores wins. This covers three things together: the new clamp, an answer past the end scoring nothing, and the rollback after the last question. I should check that IncrementCharacterSum is never reached with index 5, which would index past the five rows. The scoring branches probably only match question numbers 0 to 4, but that needs a look.

For taps, ScreenTapManager and VideoScreenTapManager both poll Input.GetMouseButtonDown(0). Where a touch is also reported as mouse button 0, the same press is handled twice. I am gating the mouse paths on Input.touchCount == 0, including GetMouseButtonUp for OnScreenRelease. I considered dropping the mouse polling, but the editor and desktop clicks need it. The screen-tap test therefore also attaches a VideoScreenTapManager and counts clicks, taps and releases. After the existing touch and click steps, I add a touch on the tagged control. The totals then pin one click per control hit and one tap and one release per press. I unsubscribe all three handlers in the finally block so the static events do not leak into other tests.

I am also adding a test for CameraRayCaster, which selects a control after the crosshair rests on it. The edge case worth fixing is a gaze interrupted by the ray hitting nothing at all. That must reset the timer, rather than letting 1.5 s plus a later stretch add up to a selection. I build a camera with a child Crosshair and its SpriteRenderer, and put a control straight ahead. I run 1.5 s, then move the control out of the ray and run 1 s, and expect no selection. Then I move it back, run 2.1 s, and expect exactly one. Whether CameraRayCaster already resets the timer on a miss still needs a look; if it does not, it has to change alongside this test.

Beyond these tests, the job-level tests should cover the same behaviour end to end. For example, a quiz run where Abernathy is answered, Back is clicked, and the final match reflects both points being removed. Those flows go through MainARSceneManager, whose question handling also touches COMPUTING_RESULT. I should verify those paths still agree with the new clamp at 5.